The web seat transport classes no longer build against the seat transport interface. The interface is declared as ISilaWebSeatTransport, but the no-seat, grouped, perpetual, cloud and in-memory transports still declare that they implement an older interface name. The seat service's transport lookup, its test override property and its perpetual-decision helpers use that old name too. I want every transport and every consumer to refer to the one declared interface, with matching member signatures, so the project compiles again. Seat routing and results must behave exactly as before, because web sign-in and the perpetual services decision depend on them.

Today each seat transport class, VelratoWebNoSeatTransport, VelratoWebGroupedSeatTransport, VelratoWebPerpetualSeatTransport, VelratoWebCloudSeatTransport and VelratoWebMemorySeatTransport, carries an Implements clause for IVelratoWebSeatTransport. Its Route property and its Execute function each point at IVelratoWebSeatTransport.Route and IVelratoWebSeatTransport.Execute. The interface file declares ISilaWebSeatTransport, though, so those clauses refer to a type that probably no longer exists under that name. In VB an Implements clause has to name the interface and member exactly, so every one of these classes fails to compile.

There is a second mismatch. The interface's Execute is declared to return SilaWebSeatResult, while every transport returns VelratoWebSeatResult. Even with the names fixed, the Implements binding would still be rejected on the return type. I'll change the interface's Execute to return VelratoWebSeatResult. Its parameters stay as they are: action and kind as String, userNo as Integer?, where Nothing can be passed in place of a user number. The Route property on the interface needs a look to confirm it is typed VelratoWebSeatRoute, since all the implementations return that enum.

I could rename the interface back to the Velrato form. Other code is already settling on the Sila prefix for interfaces, though: the workspace forms move to ISilaWorkspaceModuleLifecycle and related names, and gateways and brains implement ISila interfaces. So I'll keep ISilaWebSeatTransport as the one name and point the implementations at it. I won't rename the concrete classes or VelratoWebSeatResult and VelratoWebSeatRoute. That would spread into every caller for no behavioural gain, and the result and route types are exactly what the interface now refers to.

The consumer in VelratoWebSeats has to move in step. That covers the TestTransport shared property, the return type of CurrentTransport and its local forced variable, the local variables in RouteAllowsWeb and CachedPerpetualServicesAllowed, and the parameters of PerpetualKeyOf and NotePerpetualAnswer. Beyond those, I still need to search for any other reference to the old interface name, for example in test projects that assign a memory transport to TestTransport, or in casts elsewhere. A single leftover reference keeps the build broken.

Nothing about behaviour should shift, and I want to keep it that way. The no-seat transport still fails with "NOT_VELRATO" on the NotVelrato route and "LEGACY" otherwise. The grouped transport still calls ExecuteActivation with "GROUPED_CONTEXT_REQUIRED". The perpetual transport still wraps its activation call in a Try. The cloud transport still refuses to send anything without a real company id and treats Guid.Empty as no company. The memory transport still records every call under its lock before any refusal. PerpetualKeyOf depends on TryCast to VelratoWebPerpetualSeatTransport, and that cast keeps working because the concrete class is unchanged. CurrentTransport still lets a non-Nothing TestTransport override every route, and still falls back to the NotVelrato no-seat transport when the service is unavailable.

The main check is that the solution compiles. Beyond that, a test should set TestTransport to a memory transport and confirm that CurrentTransport returns that same instance. It should also confirm that RouteAllowsWeb answers True for the Grouped and Cloud routes. A small test that calls Execute on a NotVelrato no-seat transport should get a failed result with "NOT_VELRATO", and a perpetual-route memory transport passed to NotePerpetualAnswer should still feed CachedPerpetualServicesAllowed. Those tests show that the renamed contract is wired through the whole routing path, not just that it compiles.